On the data entry form for document type 1.3.1, typing a chapter title should number the chapter with a Roman numeral. Today the number can be lost after moving between chapter records or saving. Adding a second chapter, going back to the first and saving should leave chapter 1 as "I" and chapter 2 as "II", both on screen and in the saved document.

When TEN_CHUONG is typed in the CHUONG group, the handler looks up the CHUONG_SO field for that record. It sets its Value to GetPartNumber(xChapterNo.Index) and marks it Edited. It never touches the locked CHUONG_SO text box, so the box keeps whatever it showed before, probably empty for a new chapter. The comment I'm adding says that moving between records and saving write the box back into the field. If so, the empty box overwrites the numeral. That explains why the number disappears after btnFirst or a save.

The fix is to also write xChapterNo.Value into the CHUONG_SO TextBox among thisGroup.Controls whenever the number is computed. The box and the field then agree, and writing the box back keeps the numeral. I could instead stop navigation and save from writing the locked box back. But that logic is shared with the other fields and carries more risk. The test adds a second chapter and presses btnFirst. It checks that the box reads "I", then saves with the SUCESS_MSG_01 result. After reloading the document it asserts that CHUONG_SO is "I" for record 1 and "II" for record 2.